A few spots in MainCanvas use local variable names that mislead readers. In the per-train loop, the value charged against income is named `_km`, as if it were a distance. In `setMapVal`, the row and column split out of `yx` are named `_num` and `num`. The 3D position getters also store their result in throwaway temporaries before returning it. Anyone reading or changing the running-cost, land-value or map-write code has to decode these names first. Please tidy these spots so the names say what the values are. Game behaviour must not change.

In the train update loop, the local called `_km` is built from `Train.getMaxSP_km(i) / 100` plus `(Train.m_rc[i] + 1) * 10`. It is multiplied by 5 when `maxSP_um > 0`, meaning the train is below its maximum speed and accelerating. It is then multiplied by `num` and added to `m_la[2]` and subtracted from `m_IncomeD`, `m_IncomeM` and `m_IncomeY`. It is clearly a running cost, not a kilometre figure. The underscore-and-suffix name seems to be borrowed from `getMaxSP_km`, and that borrowing is what misleads. I'll call it `cost`.

In `setMapVal`, `yx / m_swa[1]` gives the row and `yx % m_swa[1]` gives the column. They are passed in that order to `getMapTyp` and `getLandValue`, so I'll call them `y` and `x`. I'm only renaming, not reordering. The division and modulo stay as they are, so the argument order stays the same. The `mapTyp` check against 0, 4 and 8 and the adjustment to `m_la[3]` also stay the same.

`get3DPosY` and `get3DPosX` assign the sine or cosine of `m_swa[3] * 360 / 16`, scaled by 6928, to `stLer` or `gLer` and then return it. I'll return the expression directly. I keep the existing casts exactly as they are, so the float result is unchanged.

I'm not pulling the cost formula into a helper or adding named constants for the 5, 10 or 100. That would go past a pure rename and could invite behaviour questions. Other obscure names nearby, such as `num`, `num2` and `num5`, are left alone for now; their meaning is less clear and renaming them belongs in a separate pass. All these locals are method-scoped, so nothing outside this file should need changes. I still need to check that the new names `cost`, `x` and `y` don't clash with any field or other local in those scopes.

For testing, a rename carries no new logic. The useful checks are that daily, monthly and yearly income deductions and `m_la[2]` come out the same over several ticks, for trains both below and at max speed. `setMapVal` should give the same `m_la[3]` deltas for map types 0, 4 and 8. The 3D position getters should return identical values for each `m_swa[3]` step.